The RTB mediation manager's interstitial and rewarded-video show paths each compute a placeholder index from the scene's placeholder name and then never use it. This dead local clutters the code and triggers compiler warnings. Remove it without changing how ads are shown or logged.

In both the interstitial/video and rewarded-video show methods, RTBMediationManager takes the CAScene at the given index and casts currentScene.placeholderName to int into a local placeHolderIndex. The interstitial method is clumsier still: it declares the local as 0 and assigns it after the scene lookup. Neither method reads the value afterward, since the log message uses placeholderName directly. So the variable is dead, and it probably accounts for the "assigned but never used" warnings. I'm deleting the declarations in both places and keeping the scene lookup, the log call and the networkList length checks exactly as they are.

The same dead local appears in the priority and round-robin managers, and I'm removing it from those as well. In the round-robin rewarded path there is a placeHolderIndex inside the branch that actually shows the ad, and that one has to stay. The cast from the enum to int has no side effects, so dropping it changes nothing at runtime. A test only needs to confirm that showing a scene still logs the placeholder name and picks networks as it did before.